When a ribbon button's title contains a hyphen or another character that is not valid in a JavaScript identifier, the generated enabled-check function gets an invalid name. The page script then breaks. Such titles should still produce a working button whose enabled check runs.

Right now the enabled function is named from buttonCommandID with only the dots stripped, followed by "Enalbed". The command id includes a part derived from the button title, and that part can evidently still contain a hyphen, as in "-Mail". A name like "…Foo-MailClickEnalbed" is not a valid function declaration, so the whole script block fails. Stripping one more character with a second Replace would only fix hyphens. Instead I remove every \W character using Regex.Replace, which covers dots, hyphens and anything else outside word characters. The function name and the name used in the dispatch check in renderRibbonisorCommands are built the same way, so they still match. The commandId string compared in that check stays unchanged.

I'm not touching Globals.CreateFunctionName here. That helper probably feeds ids used elsewhere, and changing it could move existing button ids. The tests should create a definition whose title contains a hyphen and assert that the page contains "function RibbonListItemManage…ClickEnalbed() {return true;}" with no dots or hyphens in the name.